When several orders in the plan need the same purchased material, the schedule goes wrong. An order planned with "confirmed orders only" hides unconfirmed purchase orders from every order planned after it. Purchase orders that are already used up can stay visible to later orders. A fully covered demand can also keep consuming further deliveries. Later orders should see unconfirmed purchase orders but not consumed ones.

The row loop subtracts each `fpmenge` from `nochBenötigtVKE`. It only returns when the demand is covered and `möglicherStart` is earlier than that row's `datelieferfrist`. If the start is already later, the loop keeps going, so covered demand eats further rows and goes negative. I want it to return as soon as the demand is covered, and move the start only when the delivery date is later. In the `BestellungenBestätigt` branch, `infos.RemoveAt` removes unconfirmed entries from a list that is probably shared across orders, likely the one kept in `lagerInfo.Tag`. So every later order loses them too. That branch should filter its own copy.

The "Leere Bestellungen" cleanup has the opposite problem. It runs on whatever `infos` is now, which may be the filtered copy. Its condition `nochBenötigtVKE > decimal.Zero` also means nothing is removed once the demand is met. I plan to run the cleanup on the shared list from `lagerInfo?.Tag`, falling back to `infos`, and drop the demand condition so every entry with `WarenrestVKE <= 0` goes. Whether `Tag` really holds that list still needs a check. A test should set up one purchase order with an unconfirmed and a confirmed position, plan a `BestellungenBestätigt` order first, and check that later orders still find the unconfirmed position but not the used-up one.